Calling the car-position request, or the other call that sends a `carsIds` list, with an empty list of car IDs crashes before anything is sent. An empty list should be sent as an empty `carsIds` value so callers don't have to special-case it. Non-empty lists should still go out as comma-separated IDs.

Both places that build the `carsIds` form parameter join the IDs with `Select(n => n.ToString()).Aggregate((i, j) => $"{i},{j}")`. `Aggregate` without a seed throws `InvalidOperationException` on an empty sequence. So `GetCarsIDPositionAsync(new string[0])` fails before the request is built. A seeded `Aggregate("", …)` would avoid the throw but leave a leading comma, and guarding with `Any()` adds a branch for each call. `String.Join(",", carsIds)` covers every case at once. It returns an empty string for no items, adds no separator for a single item, and calls `ToString` on each element itself, so the `Select` is no longer needed. The parameter stays a single comma-joined string, as the existing comment about `[]` being appended to array parameters requires.

I apply the same fix to both call sites, since they share the bug. The test should pin that the empty input produces the body `pUserID=7&carsIds=`. It should also confirm that the two-ID case still encodes as `carsIds=101%2C102`. A similar empty-list check for the other method is probably worth adding.